QC thresholds misbehave in three ways. A threshold whose key lacks the "zensaro-chipsummary-" marker gets a truncated, wrong display name. A threshold reset to a no-op through SetInvalidThresholdToNoOp has its operator and value cleared but still fails values by its old rule. Saving edited thresholds writes back a different key and action than were read in. The name should be the whole key when there is no marker, a no-op threshold should pass every value, and a save should keep the original tag and action.

When Name cannot come from the column or the property URI, the constructor takes the text after the last "zensaro-chipsummary-" in the key. If the marker is missing, LastIndexOf returns -1, so the substring starts at the marker's length minus one. The name becomes a meaningless tail of the key. I will test for a negative index and use the whole key in that case, keeping the old slice when the marker is found. A key that ends with the marker still gives an empty name, as it does now. Whitespace-only keys never reach this branch.

SetInvalidThresholdToNoOp clears OperatorString, Operator and Threshold, but _predicate is readonly and built once in the constructor. Pass therefore keeps applying the old comparison. One option is to rebuild it through CreatePredicate with the cleared operator. I am not sure what that method does with None and an empty threshold, though, and the intent is simply "accept everything." So I will drop readonly and have the method assign a predicate that always returns true. The comments on the constructor and the method need to match the new behaviour.

Save has its own problem. It builds new QCThreshold objects from the view model's Key and CurrentAction, not from the tag and action that were read in. The threshold view model should keep IxmelorKey and Action from the source threshold, and Save should pass those back. Tests need fake message-box and transmiss services. They should cover these cases: a key without the marker yields the full key as Name; a key with the marker yields the suffix; Pass returns true for any value after the no-op reset; and a saved threshold keeps its original IxmelorKey and Action.